The scene our tests build differs from the real game in a few places that the hero tests run into. The better weapons' second skill is named generically, so casting it likely does not reach the matching buff effect or CPlayerData.buff. The player has no water detector. The firework and water ambient sound start active. The option popup's close buttons do not know which popup they belong to, so pressing them may close the wrong animated parent. The built scene should match the game on these points, so the hero can be tested end to end in a stage.

Today the weapon builder gives every weapon a bullet skill named "Bullet". Weapons with an index of 2 or more in Weapons also get a Buff skill, and that object is simply named "Buff". The player object gets its parts and a CPlayerController, but nothing that detects water. The UI setup switches off a list of popups and overlays. The option popup's close buttons keep whatever CCloseAnimation setup they already had.

The buff naming is the main cause. As I read it, the buff skill is matched by name against the player's Effect child and against CPlayerData.buff. A node called "Buff" probably matches neither, so the buff never lights up or applies. I will rename that skill after the buff it actually casts, "AddAtk", and keep the grade rule, skill ids and text ids as they are. I will also note in the comment why the name matters. I could instead put a lookup table in the game code, but the scene should mirror the real prefabs and not the other way round.

The other fixes are in the same spirit. I will add a "CheckWater" child to the player with a BoxCollider and CCheckWater, as the real hero probably carries. I will add "FireWork" and "AmbientSound/Water" to the Off list, so they start hidden and silent until something triggers them. For the option popup, I will set CCloseAnimation.popup on both "Button_Close/Button" and "Button_Next" to point at PopUpUI/OptionPopup. Without that, the component probably falls back to the first animated parent, which is likely the inner "Option" node and not the popup. I still need to check that both paths exist and carry CCloseAnimation. FindChild would return null and throw during setup if either is missing.

Tests should pin several things. A grade-2 or higher weapon's second skill casts AddAtk and shows the matching Effect child, while weapons of lower grade have only the bullet skill. The hero has a working water check. Both option close buttons close the whole OptionPopup. FireWork and the water ambience start inactive.